When I walk a sequence such as a chain of tree nodes or standard parts, I need every item up to and including the first one that meets a condition. LINQ's TakeWhile drops that boundary item, so each caller writes its own loop. I want one reusable, lazy helper instead.

Today this static extensions class holds only ToNodeTagWrapper, which casts a TreeNode's Tag. Enumerable.TakeWhile cannot express "stop after this one". It ends before the first item that fails its predicate and leaves that item out. Negating the predicate does not help, because the item that ends the run is exactly the one callers need. Probably the new loop and segment information panels, or the code that picks which one to show, need such a walk. I add a generic extension here so those callers stay declarative and the file's imports grow only by System and System.Collections.Generic.

I write it as a yield iterator. Each item is yielded first and the stop predicate is checked afterward. That keeps the matching item, yields everything when nothing matches, yields nothing for an empty source, and never pulls the source past the stop item. Because the iterator is lazy, a null source or predicate fails only when the result is enumerated. Tests should pin four cases: empty input; no match; a match on the first item and on a middle item; and that the source is not enumerated beyond the stop.